The PSW task class no longer builds against the current data layer. Its `Create` and `Update` calls still compare their results to the old `System.Data.UpdateStatus.Continue` convention, which no longer matches what `BoundEntity` returns. The `FieldStatusTransition` declarations on the status date fields also need to follow the attribute's current form. The class should compile again and keep its current behaviour. Notification creation, event detaching and estimate/duration updates must still abort through the error path on any failure. The workflow transitions must keep the same source statuses, ordering and labels.

Today this class calls `Create` and `Update` on bound entities in several places. It checks each result against `System.Data.UpdateStatus.Continue`. Those places are the two `TAIN` notification creations, the update that clears `IDTASK_UID` on an event, and the two self-updates after recalculating `STIMAREA_ING` and `DURATAAT_ING`. Anything other than `Continue` raises `Platform.ErrorMessageException` with the out message, and that rolls back the transaction. The same pattern appears elsewhere in the codebase with other return types, such as `BoundEntity.StoreError.None` and `BoundEntity.EnumCreateReturnValues.Created`. The other modules are being moved to `BoundEntity.CreateResult.Success` and `BoundEntity.UpdateResult.Success`. So `Create` and `Update` now return dedicated result enums, and this file's comparisons against `UpdateStatus` no longer type-check.

The fix is to compare against `CreateResult.Success` for the creates and `UpdateResult.Success` for the updates. I can write them unqualified here because this class probably derives from `BoundEntity`, so the nested enums resolve without the prefix. The LIC module qualifies them as `BoundEntity.CreateResult`. Either form works; I'll check that name lookup really resolves before relying on the short form. I'm keeping the `!=` test rather than listing specific failure values. "Anything but success is failure" is exactly the old semantics, and it stays correct if more failure values are added to the enums later. The comment above the first notification creation mentions `Continue`, so it needs rewording to talk about `Success` instead.

The status transitions are the second part. Each status date field carries one or more `FieldStatusTransition` attributes written with named arguments: `FromNativeStatusCode`, `InitialStatus` and `Label`. Every other attribute in the file, such as `FieldBinding`, `FieldRuleDate` and `FieldStatusBinding`, passes its arguments positionally. The named form ties these declarations to the constructor's parameter names. Those names are probably not what the current attribute declares, so I'll write them positionally in the same order: source status code, ordering value, label. This is mechanical, and the values must carry over unchanged. `DTBOZZA_DTR` keeps `null` as its source, since it is the entry transition. `DTINLAV_DTC` keeps ATTES 10 and SOSPE 20, `DTSOSPES_DTC` keeps ATTES 10 and INLAV 20, and `DTANNULL_DTC` keeps ATTES 10, INLAV 20 and SOSPE 30. `DTATTESA_DTC` keeps BOZZA, `DTCOMPL_DTC` keeps INLAV and `DTRIESAM_DTC` keeps COMPL, each at 10, and all labels stay as they are.

One edge case with positional arguments is the `null` in the first slot for the bozza transition. If the attribute has more than one constructor with a reference-typed first parameter, a bare `null` could become ambiguous. With named arguments that couldn't happen. I need to confirm the attribute has a single matching constructor, or else cast the null. Argument order is the other risk. A swapped code and label would still compile, because both are strings, and it would silently break the workflow. So I'll compare each line carefully against the current named form.

Nothing else in this file should change. The rest of the solution is being migrated in parallel, and other callers of `Create` and `Update` probably still need the same treatment. A solution-wide build should surface any I miss. Any code that uses the workflow metadata will pick up the transitions through the attribute, so the values must stay the same.

A test should cover both the success and failure sides of the result check. A successful notification create and a successful self-update must not throw. A forced failure, such as a validation error on `TAIN` or on the task update, must throw `ErrorMessageException` carrying the returned message and leave the transaction rolled back. A second test should read the `FieldStatusTransition` attributes on each status field by reflection. It should assert the exact set of source codes, ordering values and labels, including the null source on `DTBOZZA_DTR`, so that a swapped positional argument is caught.